Two navigation helpers in the Word component misbehave. Going to a given page does not land on the requested page; it seems to always move one page past the start, whatever number is passed. Moving to the end of the document does not go to the end at all; it only selects the character before the current cursor, so text typed afterwards overwrites it. Both should place an insertion point where the caller asked.

In the page method, the code calls MoveHome and then Selection.GoTo with wdGoToPage, direction wdGoToNext, count 1, and the page number passed as the name argument. The comment assumes that going to the start first turns a relative jump into an absolute one. But for pages Word steps by the count, not the name. A count of 1 with wdGoToNext from the start therefore always lands on page 2, and the page number is probably ignored. I will use wdGoToAbsolute with the page number as the count and _missingValue as the name, so Word counts the page from the start of the document. Keeping MoveHome costs nothing. For a page number past the end, Word probably stops on the last page, and I should check that.

The end method sets Selection.Start to Selection.End minus 1. That does not move to the document end. It extends the selection back over one character from wherever the cursor is. I will call EndKey with wdStory and wdMove instead, which collapses the selection to an insertion point at the end of the main story. Tests should check that going to page 3 of a multi-page document reports page 3 as the active end page, and that after moving to the end the selection is collapsed and inserted text is appended, with nothing overwritten.